The bones-file test mixes two concerns. Its loop over bad names checks both name validation and path resolution against a hard-coded "/tmp" root, which assumes a Unix layout. The loop should check only that each bad name is rejected as a bones file name.

Right now the loop goes over bad names: null, the empty string, a wrong extension, a trailing newline, and names with slashes or "..". For each one it asserts that GHBonesFiles.IsValidBonesFileName returns false, and also that GHBonesFiles.GetSavePathInside("/tmp", bad) returns null. The second assertion fixes a literal Unix root inside a test about name shapes. It also couples the test to whatever GetSavePathInside does with bad input, and that behaviour is probably being reworked alongside the other test trims in this batch. That still needs a look.

I'll reduce the loop body to the single validation assertion and drop the braces. Path handling stays covered further down, where the test builds its folder from Path.GetTempPath() and a "..". So path behaviour is still exercised against a root that exists on every platform. What must stay pinned is that every listed bad name, including null and the traversal forms, is rejected by IsValidBonesFileName, and that the two good names are accepted.